Several scene builders each build their own blank placeholder sprite: a 64×64 rect with a centred pivot, named after the perk, badge or weapon. The same expression is copied in perks, menu badges and weapon icons. These placeholders should come from one shared place so they cannot drift apart and new builders can reuse them.

In this perk builder, a private helper called Sprite makes a new Sprite with the given name, a Rect of 0,0,64,64 and a pivot at 32,32. The perk asset uses it for both "icon" and "iconFade". The other perk builder has the same helper under the name Icon. The menu builder has one called Badge. The HUD builds the sprite inline for each weapon. The Prefabs helper class already holds factories like Material and Clip, so a Sprite factory with the same body belongs there. A fifth private copy would not help.

Here I delete the local Sprite and call Prefabs.Sprite for "icon" and "iconFade", passing type and type + " Fade" as before. I update the other perk builder, the menu badges and the HUD weapon icons the same way. The HUD can also take its list from Weapons.Types rather than filtering WeaponType.None by hand. A test should check that perk icons still carry the names type and "type Fade", and the same rect and pivot.